The workshop forms still point at the data-access types, such as FlowCommandDataSet, CardType and the other generated datasets, under the old Brilenor.Ems.Workshop.PDADataAccess namespace. Those types now live under extension.PDADataAccess, so the forms no longer match where the data layer is. AddPreconditionProcessForm and its sibling forms should build against the new namespace and keep behaving exactly as they do now.

AddPreconditionProcessForm imports Brilenor.Ems.Workshop.PDADataAccess and also spells that namespace out in full in two places: the type of the myFlowCommandDataSet field and the type of the constructor parameter. A field of the same name takes the shared dataset from the caller, and the form edits the step row dr. Now that the data-access types live in extension.PDADataAccess, the using directive and both qualified names need to point there. Fixing only the using line is not enough, because the fully qualified names would still fail. I am keeping the qualified form rather than shortening it to FlowCommandDataSet, so the change stays a simple rename with no shift in behaviour.

The same swap has to happen across the sibling forms. ProcessFlowManagerForm_RDLC writes out CardType, BagDataSetByID, ProcessState and MakeBOMDataSet in full. One form probably also needs the alias PDADataAccess = extension.PDADataAccess, because it seems to refer to types through the short prefix. Because the caller and this form share the dataset instance, both must name the same FlowCommandDataSet type. No runtime behaviour changes, so the real test is a clean build, followed by opening this form from its caller and checking that it still loads the precondition lists.